Importing a drawing into the Trimble side currently loses Ray entities, while Xlines, Solids, Traces and similar AutoCAD entities come through. Rays should be imported like the other supported line types. The Civil 3D references also need to point at the current API namespaces so the importer still builds against the newer Civil libraries.

The importer's registration routine maps each AutoCAD entity type to a translator: Trace, Solid, Xline and others each get a Dwg…Translator. A matching unregister routine removes them again. Ray has no entry, so Rays probably fall through to no translator and are dropped. I'll add a translator for Ray next to the Xline one and register it with RegisterTranslator. It also has to be removed in the unregister block, because a mapping left registered would probably outlive the importer session. Modelling it on the Xline translator seems natural, since both are infinite construction lines. The difference is that a Ray is infinite in one direction only, so the translation must keep its base point and direction instead of treating it as an Xline. A test should import a drawing containing a Ray and check that its base point and direction survive, and that unregistering leaves no Ray mapping.

Separately, the aliases Lan and NE point at Autodesk.Civil.Land.DatabaseServices and Autodesk.Civil.PipeNetwork.DatabaseServices. The same kind of Land import appears in other importer files, and I'm pointing all of these at Autodesk.Civil.DatabaseServices. Keeping the aliases means code that uses Lan or NE doesn't need editing. Merging namespaces can make names ambiguous, though. FeatureLine is one: where it means the Roadway type, I'll qualify it fully. The other files still need a check for similar clashes.